The skill code in GUI_Skills carries redundant casts when it names instantiated skill objects. It writes `(skill.prefab as GameObject).name` in three places, even though the prefab is probably already typed as a GameObject. The same clutter appears elsewhere, for example in `AddComponent<AudioSource>() as AudioSource` and in `(float)` on slider values. Please remove these no-op casts without changing behaviour, so the code reads cleanly and stops drawing IDE warnings.

In GUI_Skills the skill is instantiated three times: once for the skill placed at a screen position, once when a ready skill is used at `pivotSpell.position`, and once in `BuySkill`. Each time the new object is named "skill " plus the prefab's name, and each time that name is read through `(prefab as GameObject).name`. The `as GameObject` after `Instantiate` stays, because `Instantiate` returns a general Object. Dropping the cast on `prefab` is only a no-op if the `prefab` field of `SkillForGUI` is declared as GameObject, so I still need to check that declaration. If the field were typed as Object, removing the cast would still compile, because `.name` exists on Object, but it would skip the null-on-mismatch behaviour of `as`. If the field is a GameObject, accessing `.name` directly gives the same string as before.

The other files get the same cleanup. The `as AudioSource` after the generic `AddComponent` goes, since the generic call already returns that type. The `(float)` goes from the slider values assigned to `AudioData.volumeSound` and `volumeMusic`, on the probable assumption that those sliders already expose a float. No behaviour should change, so the main check is a clean compile and skill objects that still spawn named "skill <prefab name>".